When the splash screen checks for campaign updates, it sometimes ignores the first changed campaign entry. If only one campaign changed, it may send no request at all. That leaves stale campaign versions in the player's progress, so updated stages are never fetched. Every changed entry returned by the stage manager, including the first one and a lone single change, should be requested and recorded.

In SplashSceneController, several places build a request string from the ids that GetCampaignChangesFromOnePass returns, and they handle the array inconsistently. Some loops start at index 1, which silently drops EntryIds[0]. Other blocks guard with EntryCount > 1, so a result holding exactly one id is skipped completely. The response handler that writes into PlayerProgress.CampaignVersions also loops from 1, so even a returned version for the first id would never be stored. Nothing suggests index 0 is a header or sentinel, since every other loop treats the array as plain ids. It reads as an off-by-one copied between blocks.

I'm making every builder and the parsing loop start at 0 and every guard check EntryCount > 0. I'm not special-casing a single entry. The fix has to cover both sides: requesting the first id but not storing its version would keep re-requesting it forever. The same pattern appears in another file of this partial class and needs the same correction. A test should cover an empty array (no request), a single id (one request, version stored), and several ids (all requested and stored, including the first).